The managed wrappers for OCA data types, such as OcaPilotToneDetectorSpec, publicly expose the raw native struct pointer and accept it for explicit conversion. This leaks internal native types into the public API. Callers outside the assembly should no longer see those native types, while still being able to wrap a raw pointer.

Today OcaPilotToneDetectorSpec has a public op_Implicit that returns m_native as a global::OcaPilotToneDetectorSpec*. It also has a public explicit operator that takes that same native pointer type. Both put the native struct type into the public surface of the wrapper. The same pattern runs across the other data types and construction parameter classes, for example OcaPort, OcaString, OcaVersion and OcaDBr. I want consumers to stop depending on the native type.

I will make op_Implicit internal, so only in-assembly marshalling code can get at the typed pointer. Public callers still need a way to wrap a pointer they got from elsewhere, so I will keep the explicit operator public but have it take void* and cast to the native type inside. Callers passing a typed native pointer will now need to go through void*. Any external code that called op_Implicit breaks and probably needs a look. A test should check that casting a void* still wraps the same native instance and that equality still behaves.